The extensions service interface that fans host events out to the V4, V5 and V6 plugin APIs passes too little context. The V6 API expects more: the split mode on the pay screen, the cash register when a cafe session opens or closes, the user who cancels a bill, storns an order or divides it across registers, the new order's id after a storno, and the whole source order on a divide. The order edit screen should also take the wider common order type. Without this, V6 plugins can't be notified with the data they are written for.

The interface today carries only the bare minimum. NotifyOnOrderPayScreenChanged takes just the order. The cafe session report methods take a printer and a progress bar. RaiseOrderDividedByCashRegisters takes a source order id and the split ids. RaiseOrderStorned and NotifyOrderBillCancelled take only the order. NotifyOnOrderEditScreenChanged is typed to IBaseOrderEntity. The V6 service wants more than this. Its NotifyOnOrderPayScreenChanged takes a PaymentSplitMode. Its OnCafeSessionClosing wants a cash register and a message callback, not a printer. The implementing class can't build those values itself, so they have to reach it through the interface.

I'm widening the signatures instead of adding V6-only overloads. The implementation calls all three versions from one method, so each one pulls what it needs from the shared arguments. V4 and V5 keep getting the order and the printer as before. In the session methods the implementation casts the plugin progress bar to the V6 IProgressBar and passes its ChangeMessage. That cast only works if every IPluginProgressBar the host passes in also implements the V6 interface. PluginProgressBar probably does, but I still need to check. The edit screen parameter is widened to ICommonOrderEntity, and it only stays compatible if the V4 and V5 calls accept that type as well.

Every call site has to change with it. The session opening/closing caller already has a cashRegister to hand on. The pay screen, storno, divide and bill-cancel callers still need a look to find the split mode, the new order id and the acting user. Tests should check that each version receives its own arguments, above all that the split mode and cash register reach V6 unchanged.